The hook source files open with a comment that repeats their own path. That comment goes stale whenever a file moves. HookTextures also numbers its section banners ("0.", "1.", "2."), which forces renumbering whenever a section is added or reordered. I want the headers dropped and the section comments made plain labels, with no change in behaviour.

HookTextures starts with a comment naming its own path under WKLocModApp/Apply, and HookThirdParty starts the same way. The project layout already conveys that, so the comment only adds a line that can silently drift if a file is moved or renamed. Inside HookTextures, the section dividers carry ordinal prefixes: 0 for the reactive OnEnable handling, 1 for the setters like FilterSprite and Raw_Set, and 2 for the Resources.Load postfix. Those numbers imply an ordering that Harmony doesn't care about, and they would need renumbering if a section is inserted.

I'll delete the path line in both files and strip the numbers from the dividers, keeping the descriptive text, including the note that generated sprites come through Resources.Load. Comments only, so the Harmony attributes and method bodies are untouched and no test is needed beyond confirming it still builds. Other hook files probably carry the same header and are worth a look.